The eBook schema layouts have copy-paste mistakes. The TBL_USERS_EBOOKS layout names its first, identity column CHAPTER_REVISION_ID instead of its own key. The error messages for the users-ebooks and ebooks-chapters layouts both blame TBL_CHAPTER_REVISIONS. As a result, the generated schema gets the wrong key column, and a failure points at the wrong table.

The function building TABLA_TBL_USERS_EBOOKS sets TableName to "TBL_USERS_EBOOKS". Its first row is a non-null NUMBER with an empty default, but its FieldName is "CHAPTER_REVISION_ID". That name probably came from the chapter-revisions layout and leaves the users-ebooks table keyed on a column that belongs elsewhere. The correct name is USERS_EBOOKS_ID, and I keep the type, default and nullability as they are. The Catch blocks in both this function and the TABLA_TBL_EBOOKS_CHAPTERS builder show "Ocurrió un error al crear la tabla TBL_CHAPTER_REVISIONS". Each should name its own table, so a failure can be traced to the right place.

I am only fixing names and messages here. I am not touching row order or column count, because consumers read these tables positionally and the DataSet relies on unique TableNames. Other layout fixes for this dataset are being made alongside in the struct files. A test should build the full EBOOK DataSet and check each table's name and row count in order. It should also pin TBL_USERS_EBOOKS column by column, including a first row of USERS_EBOOKS_ID|NUMBER with no default, not nullable, identity true.